Copying a level leaves the copy and the original pointing at the same deck (plancher). Editing the deck of one level therefore silently changes the other. Each copied level should own an independent deck, so that editing one leaves the other untouched.

Right now copier() builds a new level and copies largeurMaille. When isPlancher is set, it then hands over plancher by plain assignment. The copy and the original end up holding one Plancher instance, and the doc comment even says a change to one copy's deck shows in both. That aliasing is the bug: a copy that is edited afterwards corrupts its source. The fix is to give the copy plancher.copier() instead of the reference. The deck already has its own copy operation, so I reuse it rather than building a Plancher by hand in each level type. I also rewrite the summary comment to say the deck is duplicated.

The same reference assignment appears in the copier() of several level classes. I fix them all together, so no level type keeps sharing decks. The isPlancher guard stays, so a level without a deck still copies without one. I still need to check how deep Plancher.copier() itself copies, in case it shares inner objects. A test should copy a level that has a deck, change the copy's deck, and confirm the original's deck is unchanged. A second test should copy a level with no deck and confirm it copies cleanly.